The in-game hand stats panel uses a separate counter, not the hand's actual level, for the level label and the XP bar and "x / y wisps" text. These should be driven by the real current level, so what the player sees always matches the hand's progression.

Right now the panel decides whether to show "HandLevel + 1" or plain HandLevel by testing check_Counter. It also indexes XP_Thresholds with check_Counter for both the fill amount and the wisps text. A comment further down says HandLevel equals check_Counter after CheckForLevel_UP. So the two only agree once that call has run. Before it, or on any path that skips it, the label and bar can read off a stale counter. Keying everything on HandLevel makes the display depend on one value, the hand's actual level.

The level-zero branch stays as it is: at HandLevel 0 the label shows level 1. Indexing XP_Thresholds[HandLevel] assumes HandLevel stays inside the array bounds. I should probably check how high HandLevel can go at max level. I should also revisit that comment, since it justifies the code that follows it on the same equivalence. A test should set HandLevel and currentXP directly, without calling CheckForLevel_UP. It should then check that the label, fill amount and wisps text all use XP_Thresholds[HandLevel].